The equipment sale screen that opens from the equipment bag has no test covering the full sale. Nothing checks that a player can pick an equipment, press sell, confirm in the confirm box, and end up with the item gone and a tip showing how many were sold. Without that coverage, a regression anywhere along this path, such as the selection, the confirm step, the server call or the result tip, could ship unnoticed. I want a test that drives this flow end to end against the test server and its screen data.

The suite already opens screens through a helper that returns a lobby state and the game logic. It notifies NGUI clicks with UICamera.Notify, then pumps the logic until some condition holds. I'll follow that pattern. I open the sale controller under GameViewTag.saleGeneralEquip, set selectIndex to 0 the way the equipment bag probably does before showing it, activate the view, and take the first SaleGeneralEquipItem from the first dynamic row of the container. I then click its tall card to pick it, click the window's confirm button, and click the confirm button on the globally registered containerConfirmBox. The message tip controller comes from the same global registry, and I pump until it is active.

Two assertions pin the outcome down. The first is that the equip module no longer returns equipment id 41, which I expect to be the first listed item in the "Screens2" data folder. That still needs a check against the fixture. The second is that the tip text contains the sold count. The count is rendered through the language template saleEquipBag_saleResultTip, so I override that template with a short "Sold{0}for{1}" to make the assertion independent of real localisation text. I only match the count part, "Sold <font name='Arial'>1</font>", because the price depends on config data and would make the test brittle.

There are a few edge cases. Child components may be inactive, so the lookups pass true to GetComponentsInChildren. The confirm box has to be the one the sell button opened, not a fresh one. If the pump never sees the tip, the test should fail instead of passing quietly.